When an audio source is copied to another serial device, the input slots sometimes end up updated in the wrong audio zone, or the copy fails outright. This happens when zone keys don't line up with zone order. The zone that passes the device's zone-membership check should be the one whose inputs get updated, in both source and target interfaces. The same problem exists where template sources are applied to input interfaces, and that path needs the same fix.

The loop decides whether to handle zone i by looking at targetInputInterface.mAudZones.Values[i], so it picks the zone by position. Everything after that check uses mAudZones[i]: finding oldInput, the Array.IndexOf for the slot index, and the four assignments to Available, Visible, Nr and CentralNr. That is an indexer on what is probably a keyed collection, so i is read as a key, not a position. When keys happen to equal positions 0..n-1, nothing goes wrong. Otherwise we either read and write a different zone than the one we just checked, or the lookup throws because no such key exists. So I'll make every access use Values[i], keeping the loop positional from start to finish. Switching the membership check to key lookup would also be consistent, but the loop bound and the GetHashCode check are already positional, so going positional is the smaller and safer change.

The fallback of index = sourceKey.Value stays as it is, and so does the rule that the index must fit inside mInputs of both the source and the target zone. In the DoipTableManager code that applies template sources, the same mix of Values[b] and mAudZones[b] shows up, so it gets the same fix. A test should use zones whose keys differ from their positions, copy a source, and check that only the zones that passed the membership check have the new Nr and CentralNr, with Visible taken from the matching source slot.